Entering create mode clears whatever is selected, so a create-menu action such as Warp Entry Point has no object to apply its chosen location to. The selection should survive the switch into create mode. Separately, the add list should stop sorting templates into structs, because structs are no longer named.

Today createMode_btn_Click turns off every mode and sub-mode, then calls deselect_btn_Click, and only then sets createMode. That deselect is the problem. The context menu offered in create mode includes warpEntryPointToolStripMenuItem_Click, which writes the chosen location into the selected object, and by that point nothing is selected. I will drop only the deselect call. Turning off the other modes still makes sense, and the user can still deselect by hand. A test should select the Jiggy, enter create mode, and open the menu. It should then choose "CCW Mumbo's Skull" and assert that the Jiggy's specialScript becomes 5.

ObjectData is also losing its struct entries and the isStruct field. This means populateAddObjectList can no longer branch on isStruct. Every named template now goes into everyObject, and everyStruct stays empty. I will update the summary comment to say so. Code that reads everyStruct probably needs a check that an empty list is handled. Any tests that relied on the "Note" name should check objectID instead. The stats counts for an unnamed struct also change.